When a buff effect that auto-clears is started with a sub-effect, the sub-effect never shows. It is supposed to play alongside the main effect, and both should go away once the main one has finished. Skills that pair a main effect with a looping sub-effect currently look incomplete.

Right now StartBuffEffect sets up the main effect in _curBuffEffect[index]. When bAutoClear is true, it waits on util.WaitParticleEffectAlive and then calls ClearBuffEffect(index). Only after that does it start StartSubBuffEffect. The doc comment says this is deliberate: StartSubBuffEffect does nothing if the slot has already been cleared. So with auto-clear, which is the default, the slot is always cleared before the sub-effect is asked for, and it never appears. It only works when auto-clear is off.

My fix is to start StartSubBuffEffect right after the main effect is set up and before the auto-clear wait. ClearBuffEffect then runs later and presumably clears both. Another option is to skip the clear when there is a sub-effect, but that would leave effects hanging around. I'll update the doc comment to match. One thing I still need to check is whether ClearBuffEffect actually removes the sub-effect too, so nothing is left orphaned.

The test should start an effect with a sub-effect under the default auto-clear, tick the engine a few times, and check that an object named after the sub-effect exists under the control.